When the app starts with a stored, persistent configuration that has logging to file turned on, that setting is ignored. File logging does not start, and the More screen does not offer a way to share app diagnostics. The logging settings from the saved configuration should take effect at startup, the same way they do when a configuration is entered by hand.

At startup the ConfigurationManager singleton is registered through a LazySingletonFactory that only builds the manager from the cloud URL and subscription key. Nothing passes the loaded configuration's LogToConsole, LogToFile or LogLevel on to the logging manager. The More view model also calls confMan.Load and then throws away what it returns. So the logging state stays at its defaults until someone changes it, and the diagnostics-sharing option probably depends on that state. The fix is to apply UpdateLoggingState inside the lazy factory, right after the configuration is read, and to do the same with the result of Load in the view model. I considered doing this inside ConfigurationManager itself, but keeping it at these call sites avoids tying that class to the logging manager.

Resolving ILoggingManager inside the factory means it has to be registered before the first resolve. The test rig therefore has to init the platform singletons before the app's setup, as the Android app does. The test should seed the stored configuration setting with LogToFile true and PersistentConfiguration true, pointed at an unreachable local URL. It then goes through the startup prompts, opens More, and checks that "Share App Diagnostics" is shown.